Box label printing has three defects. The vertical label margin comes out wrong whenever the print scale or the number of labels changes. Rendering crashes when a template control's XML doesn't deserialize into item settings. The print-option dialog is never released after use. The margins should follow the scale, bad templates should be skipped safely, and the dialog should be cleaned up.

The left margin is computed as LableLeftMargin times pScale. The vertical margin uMargin, however, multiplies LableUpMargin by BOXModel.LableNum, which is a label count rather than a scale factor. So the spacing grows with how many labels there are, and does not follow the zoom. I'll compute it with pScale the same way as the left margin, so both margins scale consistently.

In the control loop, the ProItemName from XmlCon.ToObject is dereferenced for maxLength two lines before the `data != null` check. A null result therefore throws before the guard can act. Moving the maxLength assignment inside the guard fixes that. When data is null, maxLength simply keeps its previous value, which probably doesn't matter because the truncation that uses it also sits inside the guard. I'd still confirm nothing after the block reads it.

FrmPrintOption is a Form shown modally and never disposed, so I'll wrap it in a using statement around the existing ShowDialog if-block. The `if` is the using's single statement, so the form is disposed after the printName is read and printing finishes.

Tests should check two things. The top margin should track pScale and ignore LableNum. A template whose XmlCon fails to deserialize should still add the control without throwing.